The designer code for this form gets its icons from ImageResources accessors with short names like az(), at(), am(), aq() and ao(). Nobody can tell from the name which picture a button or action shows, or whether two controls share the same icon. That makes mistakes easy to miss in review and makes maintenance hard. The same vague naming shows up in other forms. Every image the form uses should be requested by a name that says what the icon is, such as close, help, set value, expand all and collapse all. What the user sees must stay exactly the same.

Right now the form's InitializeComponent assigns images through global::ImageResources with accessors whose names carry no meaning. The close toolbar button, the close menu item and actionClose all use az(). The help menu item and actionHelp use at(). actionSetAll, actionSetSelected, menuitemSetAll and menuitemSetSelected all use am(). actionExpandAll and btnExpandAll use aq(). actionCollapseAll and btnCollapseAll use ao(). The only way to tell what any of these is would be to open the resource and look at the bitmap.

The fix is to give each accessor a name that describes its picture and to call it by that name everywhere. I can infer the right names from how the controls use them. az() is bound to actionClose, which has Shortcut.AltF4, so it becomes CloseForm. at() goes with actionHelp on F1, so HelpContents. am() is shared by the set-all and set-selected commands, so SetValue. aq() and ao() become ExpandAll and CollapseAll. Other forms are getting the same treatment, with names like MoveRight, DeleteField, AttachDocument, DefaultHelp, PreviousForm and NextForm. My names should follow that style: PascalCase, saying what the picture is, not what the control is called.

One option would be to add new descriptive accessors and keep the old ones as aliases. I'd rather rename outright. Old names that stay around just invite new code to use them again, and the point is that every caller reads clearly. The risk is that I miss a caller. Anything still calling az() and the rest after the rename will fail to compile, so I need to search the whole solution for each old name before removing it. Some forms in the same sweep still call accessors like bn(), and those are probably handled separately. I should also check that the new names don't clash with members ImageResources already has.

I'm not going to touch anything else in these blocks. The resources.ApplyResources calls, the LocalizedText.cm(...) name lookups, MergeAction, ImageLocation, shortcuts and event wiring all stay as they are. I'm also keeping the global:: prefix this file uses, even though other files reference ImageResources without it, so the change stays limited to the accessor names. The designer might regenerate these lines later, so I'll confirm it still serializes the new names correctly.

There are a few edge cases. Where one accessor serves both an action and the controls bound to it through actionList.SetAction, both must point at the same new name. That way the image on the action and the image on the control can't drift apart. I also need to confirm that each renamed accessor still returns the same resource it did before. If it were changed to load a different bitmap by mistake, it would still compile, but the icon on screen would quietly change.

For testing, a check that builds the form and compares each control's image with the image from the matching renamed accessor would pin down the mapping. That covers tsbClose, menuitemClose, actionClose, menuitemHelp, actionHelp, the set-value items and the expand and collapse buttons. It would also be useful to compare the pixels of each new accessor's image with what the old accessor used to return. That proves nothing visible changed, and a quick look at the running form confirms it.